The DataProvider's two connectivity-check methods have misspelled public names: "Connectivty" is missing an "i", and "nternet" is missing its "I". Anyone calling them has to copy the typos. Give them correctly spelled names so the API reads cleanly and can be found by search.

CheckDirectInternetConnectivty returns Reaches(null), which tests DownloadURL with no proxy. ChecknternetConnectivityWithProxy asks the service for GetProxyAddress and tries the URL through that proxy, and on success it makes the proxy the default. Both names are plain typos. I am fixing the spelling only. Bodies, return values and XML doc comments stay as they are. Adding correctly spelled wrappers and keeping the old names would be the obvious alternative. It would leave the misspellings in the API for no real gain, because all the callers are inside this solution.

Other code has to change in the same step. The update form tries the direct check first and uses the proxy check as its fallback. The test helper Connect calls both methods. Two test classes assert on their results. All of these switch to the new names, and their logic stays the same. I still need to search the rest of the project, including any reflection or string-based lookups, for the old spellings. The build itself pins the rename. The existing tests, which assert true while the FileServer is up and false after it stops, should pass unchanged under the new names.